Queued items processed through the service-factory queue processor lose their services mid-flight. The scoped or transient processor is disposed as soon as its task is handed back, while asynchronous work may still be running. Disposal should wait until processing of the item has actually completed.

Right now QueueProcessorForServiceFactory.ProcessItem is a non-async method. It resolves a processor, possibly inside an IServiceScope, and returns processor.Process(item) straight from the try block. The finally block runs the moment that task object is returned, so the scope or transient gets disposed while Process is still awaiting I/O or other work. Anything resolved from that scope, such as database contexts, can then be used after disposal. The fix is to mark ProcessItem async and await processor.Process(item), so the finally block runs only after the task finishes. Exceptions from Process will now surface inside the method, still reach the caller through the task, and still trigger the finally block.

The other choice would be a ContinueWith that disposes after completion. Awaiting is simpler and keeps the existing try/finally structure. One edge case is a processor that completes synchronously. Awaiting an already-finished task behaves the same way as before, so nothing changes there.

I should check whether any earlier return paths in the method return Task.FromResult. Under async they must return a plain bool instead. A test should use a processor whose Process awaits something like a TaskCompletionSource. It should assert that the scoped dependency is not disposed until that source completes, and that it is disposed afterwards.